The character setup code in the Introduction class uses names that don't say what they mean. Each entrance method declares its waypoint array under a numbered name (waypoints1, waypoints2, waypoints3), and the numbers don't match the method order. In the outfit loop, the two random rolls are called random1 and random2, which hides that one chooses kid clothes and the other chooses a baby's diaper. Rename these so the code reads clearly and is easier to maintain. The intro's behaviour must not change: the same paths, timings, delays and outfit choices as today.

SetFirstChild, SetSecondAdult and SetSecondChild each build a local Vector3 array of waypoints and pass it to character.transform.DOLocalPath together with a duration, CatmullRom path type, Full3D mode and a red gizmo color. The arrays are called waypoints1, waypoints2 and waypoints3. That numbering doesn't follow the method order: SetSecondAdult holds waypoints2, SetFirstChild holds waypoints1 and SetSecondChild holds waypoints3. A reader could reasonably assume the arrays are related or shared across methods. They aren't. Each one is local to its method and used only once.

Each array lives in its own method scope, so the suffix isn't needed to avoid a name clash. I'll give all three the plain name waypoints and update the DOLocalPath call in each method to match. I could instead give them descriptive per-character names, but the method name already says which character the path belongs to, so a uniform name inside each method is the least noisy choice. Pulling the arrays up into fields would also remove the duplication, but that changes structure and widens the scope of the data, which this cleanup doesn't call for.

The second part is the loop over characters. Each iteration rolls two random values. random1 comes from UnityEngine.Random.Range(0,2), and a value of 0 triggers SonShirt2.ChangeClothes for Kid_Male and DaugtherDress2.ChangeClothes for Kid_Female. random2 comes from Range(0,3) and maps 0, 1 and 2 to OutfitType.DIAPER1, DIAPER2 and DIAPER3 for the Baby type. I'll rename them randomKidClothes and randomDiaper so every condition names what it is deciding. The Range bounds stay exactly as they are. The integer overload's upper bound is exclusive, so the kid roll is 0 or 1 (a 50% chance of alternate clothes) and the diaper roll covers all three outfits. Changing those bounds would change behaviour, and that isn't the goal here. Both rolls still happen on every iteration whatever the character type, and I'm keeping that order. Consuming the random values in the same sequence keeps any seeded run identical.

The renames need care with C# scoping. Three locals named waypoints in three separate methods don't collide. I still need to check that none of these methods, and not the class either, already has something named waypoints that the new local would shadow or clash with. A field shadowed by a local compiles fine but would quietly change which value a later reference points to. I also need every use of the old names updated. A missed reference fails to compile rather than misbehaving silently, so the compiler catches those.

Other parts of the project probably change alongside this one. The class is a MonoBehaviour, and its public surface is untouched: only local variables are renamed, no serialized fields, so no scene or prefab references should break. The adult branch using randomAdultAtHome is a separate variable and keeps its name.

There isn't much new behaviour to test. What a check should pin down is that nothing changed. Each character still follows the same waypoint path with the same duration and delay: 4 seconds with a delay of 4 for the second adult, 6 seconds for the first child, and 5 seconds with a delay of 2 for the second child. The outfit logic should still produce the same clothes and diaper for a given random seed. Comparing the final positions of the tweens and the outfits assigned under a fixed Random.InitState seed, before and after, would confirm it.